The typed incremento dataset tables (embargo increments, increment types, applied increments and their detail) can only take a row that the caller has already built and filled column by column. The new process classes, such as the increment-type one that builds an unfiltered model row with code -1 and empty texts, need to create and add a row in one call from plain values, like other typed datasets allow through their AddXxxRow methods. The applied-increments table also lacks a FECHAMODIFICACION column, so modification dates cannot be carried. Callers need both gaps closed.

Each of the four tables in this dataset has one add method, the AddXxx_TCLRow overload that takes a typed row and calls Rows.Add. To use it, a caller has to call NewRow, cast the result, set every column, and then add it. The new IncrementoPrc.CrearModelo does exactly this with a loop over the columns. IncrementoTipoPrc.CrearModelo, though, is written as a single call on a fresh INCREMENTOTIPO_TCLDataTable, AddINCREMENTOTIPO_TCLRow(-1, string.Empty, string.Empty, string.Empty), which uses its return value. The dataset offers no overload like that, so the process layer cannot compile until the tables get value-taking overloads that return the row they add.

I'll add one such overload to each of the four tables, keeping the usual typed-dataset shape. Each one creates a row with NewRow, assigns the values, adds the row to Rows, and returns it. Where a column is a foreign key to INCREMENTOTIPO_TCL or INCREMENTOAPLICADO_TCL, the overload takes the parent row instead of a raw code and copies the parent's key column. If that parent argument is null, the key column is not assigned and keeps whatever default the row starts with. I want that behaviour, because the filter models rely on rows that may have no parent. I assign by column name instead of through the typed properties. The name indexer does not depend on whether each typed accessor exists, and it does not care about column order.

The applied-increments overload has to carry FECHAMODIFICACION, and INCREMENTOAPLICADO_TCL has no such column. I'll add it as a DateTime column in the constructor, after FECHACREACION. I add it only by name, with no backing field and no typed property on the row, so for now callers read it through the indexer. If the UI or IncrementoBD needs a typed getter, that will need a follow-up. The serialization constructor rebuilds its columns from the stream, so I should check that it still lines up with the new column.

The detail table is different. Its overload sets CODINCREMENTOAPLICADO from the parent and then writes the whole ItemArray, reading the key value back as the first element. That only works if the table's columns are declared in this order: CODINCREMENTOAPLICADO, NUMVINCULACION, DETORIGEN, CODCONCEPTO, the four previous values (SECUENCIANOVPERIODICAANT, VALORANT, VALORTOTALANT, VALORACUMULADOANT), SECUENCIANOVPERIODICAACT, VALORACT, the two increment dates, and FECHACREACION. I need to check the constructor for that order and count. Any mismatch would silently put values in the wrong columns or throw on a type conversion.

The other dataset changes alongside this one. EmbargoNovPeriodica's ValorTipoIncremento and Incremento become strings, which fits INCREMENTOTIPO.VALORTIPO and INCREMENTOAPLICADO.INCREMENTO being strings here. Anything that used to read those as decimals probably needs a look. EmbargoIncrementoPrc is mentioned as building type models the same way, so it probably wants these overloads too, and I should check how it does it. Rows.Add still enforces any constraints the tables declare. A duplicate key or a null in a non-nullable column will raise at add time rather than later.

A test should build each table on its own and call the new overload with known values. It should check that the returned row is the one in Rows, that every column holds what was passed, and that the parent's key is copied. With a null parent, it should check that the foreign-key column is left unset. For the detail table it should assert each column by name, to catch any ordering mistake in the ItemArray. Finally, it should confirm that INCREMENTOAPLICADO_TCL now has a FECHAMODIFICACION column of type DateTime, and that IncrementoTipoPrc.CrearModelo returns a row with code -1 and empty texts.